After an order finishes, tapping its ready slot should let the player put the goods on an empty rack on the shop floor. Right now nothing on the shop floor lets them finish stocking, so the order's XP is never paid and the slot stays occupied. Tapping the slot should show a stock popover over each empty piece of furniture the goods can go on. Tapping a popover's arrow should stock that rack, pay the XP, clear the popovers and free the slot.

The main menu wires up the status bar, the slot panel and the order flow, but no view follows FurnitureListViewModel. When a ready slot is tapped and the list goes into stock mode, nothing shows up for the player to tap. I'll give MainMenuView its own FurnitureListViewModel, built from its UserDataService and Init'ed, and bind a FurnitureCollectionView to it. That view listens to Mode. On every change it destroys its old popovers. If the mode is Stock and EmptyFurnitures is not null, it loads one FurnitureStockPopover per list entry whose FurnitureNew is in the empty set. Rebuilding on each change is simpler than diffing, and it means that leaving stock mode always clears the popovers. The null check covers the state before any slot has been picked.

The host test should drive the whole flow. It opens the order view, picks category 1 and product 3, and places the order. It then runs long enough for the order to finish and taps SlotElementView#1. The first screen must list the popover's ArrowButton as a button. After the arrow is tapped and the staff's 6 seconds have run, the second screen must have no FurnitureStockPopover, XpLabel must read "5/50", and the slot must say "Tap to order" again. The usual exception filter stays in place. It only lets through the known bundle-package FileNotFoundException.